When a record is built from key values, each value lands in the record's slots by its position in the key list, starting at slot 0. Keys that are not the leading columns therefore fill the wrong fields. Each key value should go into the field of the column it names.

Right now the loop over keyValueList converts each entry with ConvertValue and writes it to record.values[j]. So the j-th key value always overwrites slot j, no matter which column that key names. This only works when the keys happen to be the first columns in order. Otherwise real column values get clobbered and the key columns stay empty. The column name for each key position is already in this.keyNames, and indexByName maps names to slots. The fix is to look up keyNames.yG(j) and write to indexByName.J(keyName) instead of j.

If a key name is missing from indexByName, I skip it rather than throw or fall back to slot j. That stops a stale or unknown key from landing in some unrelated column. It also avoids the conversion work for that key. One thing still needs a look: whether keyNames can ever be shorter than keyValueList, since the loop is bounded by keyValueList.tG().

A test should cover three cases. First, a table whose key column is not the first column. Second, two keys listed in a different order from the columns. Third, a key name that is absent from indexByName, which should leave the other fields untouched.